ComparerA takes two DataTables named dt1 and dt2, and nothing in those names says which table gets its Existe column set and which table is only searched. Anyone reading a call site has to open the method to know the argument order, which makes it easy to pass them the wrong way round. I would like the parameters and loop variables to be named so the roles are obvious from the signature and the doc comment. The comparison logic and its results must stay exactly the same; this is a readability cleanup only.

ComparerA walks every row of its first table and builds a DataTable filter expression from that row's non-blank columns. It skips Existe, IdCanevasTR, IdCanevasCC and IdCanevas. Strings are quoted with single quotes doubled, decimals have commas turned into dots, booleans become the literals true or false, and other types are appended raw. It then runs Select on the second table with that filter and writes true or false into the row's Existe column. So the first table is the one being marked, and the second is the reference that is only read. The names dt1, dt2, row1 and col1 hide that asymmetry completely, and the doc comment has to spell it out in terms of "dt1" and "dt2", which is not much help either.

I want to rename the parameters to dtCompare and dtReference. The method compares rows of the first table against the second, and the second acts as the lookup source. With only one table iterated, the suffix "1" on the row and column variables no longer distinguishes anything. So row and col are enough. I could instead swap the parameter order or wrap the method in something with clearer intent, but that would touch every caller and risk changing which table gets marked. A pure rename keeps the signature positionally identical, so existing calls compile and behave the same. Callers that pass the tables by named argument would break, and I should search for any such call.

Since behaviour must not move, I need to be careful that every reference is renamed consistently and nothing else in the expression-building changes. That covers the quote doubling, the comma-to-dot replacement, the boolean literals, the raw fallback and the `filtre != ""` joining with " and ". The subtle cases stay as they are. A row whose columns are all blank or skipped produces an empty filter. Select("") returns every row, so that row counts as existing whenever the reference table is non-empty. Every filtered column name must also exist in the reference table, or Select throws. Both of these remain documented and remain true.

Beyond the code, the XML doc comment mentions dt1 and dt2 by name, and the inline comment about blank values mentions dt2. They have to be rewritten to use dtReference and dtCompare, or they will point at names that no longer exist. The comment about Existe being overwritten on every call does not mention the parameters and can stay. I should also rewrap the doc comment so it still reads cleanly with the longer names.

For testing, the point is equivalence. Pick a compare table and a reference table with string values containing apostrophes, decimals, booleans, blank cells and the skipped identity columns. A test should check that the same rows end up with Existe true or false as before. It should also cover an all-blank row matching against a non-empty reference, and a reference table missing a filtered column still throwing.